In the WinForms capture code, several local variable names no longer describe what they hold. In this window capture, a `WindowHandleInfo` object is called `hwnd`, which reads like a raw handle. Such names should match their contents so the code is easier to read and maintain. Capture behaviour must stay exactly the same.

In this constructor I build a `WindowHandleInfo` from `windowHandle` and store it in a local named `hwnd`. I then read the class name, the enabled, visible and focus flags, and both screen rectangles from it. The name suggests a raw window handle, but the variable holds a wrapper object, and that invites confusion with `windowHandle` right next to it. I'll rename the local to `handleInfo` and update every use: the "Window Class" property and the arguments passed to `AddBaseProperties`. I'm not wrapping the handle differently or restructuring the call, because the mismatch is purely a naming problem.

The same naming cleanup runs through the other capture classes too, such as the screen rectangle, list box item and tab "Click Through" locals. Each is a rename, a dead-local removal, or a numeric return code replaced by a named `ErrorCodes` constant. The order and values of the properties passed must stay identical, so a test should confirm that the captured properties for a window are unchanged.